The shop dictionary loader reads only each shop's ID and class from Dict_Shop. The other configured columns (starting coins and money, coin and crystal settings, coin refresh time, seller) are dropped. Shop features that depend on those values get defaults instead of the configured data.

Today `DictShopDao` selects only `Sid` and `ShopClassId`, and `GenerateModel` fills just those two properties. Every other `DictShop` property therefore stays at its default, even though the table holds real values. The shop message on the communication side now carries `InitialCoins`, `InitialMoney`, `CoinWise`, `CrystalWise` and `coinUpTime`, so the loaded model has to supply them.

I'll keep the explicit column list in `selectSql` rather than switching to `SELECT *`. That matches the neighbouring DAOs, such as the goods, shop item and level DAOs, and it fails loudly if a column is renamed. Names must match exactly, including the lowercase `coinUpTime`.

Two things still need a look. First, `coinUpTime` is a `long` in the protocol but is read with `GetInteger`. I need to check the `DictShop` property type and whether the stored value could overflow an int. Second, I need to check how `GetInteger` treats NULL cells. A test should load a known Dict_Shop row and assert that every field is populated, including `SellerId`.